The image property editor leaks resources. Each time it paints a thumbnail, it leaves a stream and a GDI+ image undisposed, and each time the selector dialog closes, the dialog itself is never disposed. Repeated painting and editing should not pile up unmanaged handles.

Right now the paint-value path wraps `LumosTools.ToMS(bmp)` in `Image.FromStream` and draws the result into `e.Bounds`. Neither the memory stream nor the `Image` is ever disposed. Painting happens often in a property grid, so GDI handles probably pile up until finalization catches them. The fix is to scope both in nested `using` blocks around the draw. The stream has to outlive the image, because GDI+ keeps reading from it, and nesting takes care of that order. If `FromStream` throws on unreadable bytes, the stream's `using` still disposes it before the existing catch swallows the error, so the "draw nothing" behaviour stays the same.

In the edit path, `selector` is shown and its result may replace `value`, but the dialog is never disposed. I'll call `selector.Dispose()` once the result has been read, inside the same block where it is used. A `using` would also work. A check worth pinning down is that repeated painting and editing doesn't raise the handle count.